In the view code that splits an item's pipe-separated PhotoNames, PhotoNotes and CPhoto strings into the per-slot P1/P2/P3 photo, name and note values, the local variable names are misleading. The array built from PhotoNames is called `notes`, and the one built from PhotoNotes is called `titles`. That makes it look as if names and notes are being crossed, so anyone checking or changing this slot mapping can easily draw the wrong conclusion. The names should say what each array holds. What ends up in each slot must not change.

Right now the code normalises PhotoNames and PhotoNotes to empty strings when they are blank. It then splits PhotoNames, PhotoNotes and CPhoto on the pipe character into three arrays. For each slot it picks the first entry that starts with the five-character tag "{-1-}", "{-2-}" or "{-3-}". The results are correct: P1Name comes from the PhotoNames split, and P1Note comes from the PhotoNotes split. The trouble is only in the labels. The PhotoNames array is called `notes`, and the PhotoNotes array is called `titles`. So `PxName = notes...` reads like a bug, and someone might "fix" it by swapping the sources, which would actually break it.

The fix is a pure rename. The PhotoNames split becomes `names` and the PhotoNotes split becomes `notes`, so each assignment reads straight from the source it matches. I am not changing the tag matching, the `FirstOrDefault()!` lookups, or the normalisation. A slot with no matching entry still comes back null, as before. The lookups stay with the explicit tag strings instead of being folded into a loop, because that would mean more change than this cleanup needs.

The same kind of cleanup is worth doing in the nearby views: `photos1` for the notes split, `photoNotes_List2` for a stored note entry, and `_objResultOfSaved_ResultForPost` for a post result. Those are renames too, with nothing else changing. Since behaviour stays the same, a test should pin the mapping down. Given tagged PhotoNames and PhotoNotes strings, including one where an earlier slot is missing, each PxName should equal the matching tagged names entry, each PxNote the matching notes entry, and a missing slot should give null. That test would catch any swap slipping in with the rename.